The test event controller's debug panel has two bugs. The scale value labels always show whole numbers instead of two-decimal values. The step control always advances one day, whatever step size is requested. The panel should show fractional values accurately and honor the requested step, so testing reflects actual state.

In the GUI loop, each scale's raw value comes from scalesHandler.GetRawValue and is formatted as (int)val * 100 / 100. The cast binds to val first, so the fraction is gone before the multiply. The multiply and divide then cancel in integer arithmetic, and the label can only ever show an integer. I want a value truncated to two decimals. That means multiplying first, casting the product to int, and dividing by a float literal (100f) so the result stays fractional.

Step(int i) ignores its parameter and calls ChangeDay(1), so any caller asking for a larger step only advances one day. Passing i through fixes that. Callers that already pass 1 behave the same, and negative or zero values now reach ChangeDay unchanged. I still need to check how ChangeDay handles those. A test should confirm that Step(3) advances three days and that a value like 2.567 labels as 2.56.